The master/detail widget's template-writing method wraps its lambda arguments in redundant parentheses. This adds noise and is inconsistent with the cleaner lambda style wanted across the WebUI code. The goal is to tidy these calls with no change in behavior.

In WriteTemplates, each call to formWriter.WriteTemplate passes a lambda that calls MasterDetail.ExportMasterDetailRegion, one for the "master" region with this.Master and one for the "detail" region with this.Detail. Each lambda is wrapped in an extra pair of parentheses. These do nothing to the compiled result; the lambda converts to whatever delegate type WriteTemplate expects either way. The parentheses only make the lines harder to read and stand out from the surrounding style, which is probably why style tooling flags them.

I am removing the extra parentheses and leaving everything else alone. The template names, the arguments, and the order of the master and detail calls stay the same, so the generated output must not change. Because there is no change in behavior, I do not need a new test. Existing tests that export a master/detail form should still produce the same master and detail templates. Other files probably get the same cleanup, and each of those only needs a build check.